The player-control code sets and tests Sarah's state using bare integers such as 16, 64 and 256. Meanwhile neighbouring lines already use named states like Entity.JUMPING, Entity.DYING, Entity.PICKING and Entity.THROWING. Because of the bare numbers, it is hard to tell which state a transition moves to, for example whether landing returns her to idle or whether walking into a wall stops her walk. The same logic exists in more than one file, so the two copies also need to be easy to compare. Every single-state literal should read as the state it means, with no change in behaviour.

Right now the movement routine calls set_status with raw values. It uses 64 when horizontal input starts a walk and 16 in the places that put her back at rest. Those places are stopping against a wall while walking, standing still with no stick input, touching ground when not dying, finishing a PICKING at status_counter 15, and the timed returns at counters 37, 26 and after 120. It uses 64 again on landing from a JUMPING onto a platform and at the map exit, and 256 as the fallback when there is no son to throw. The checks `(e.status & 64) != 0` guard the return-to-idle in two places. Since the other states are already named on Entity, these numbers are just unlabelled copies of the same flags.

To do this I need names for those three values. I'm assuming Entity has, or will get, constants for 16, 64 and 256, which I'll call IDLING, WALKING and FIRING. I still need to confirm in Entity that each one holds exactly that value. If any of them differs, the substitution silently changes behaviour. That check matters more than the edits themselves.

I'm deliberately leaving the composite masks alone: 407808, 525824, 8272, 80 and 540160. They are ORs of several flags. Spelling them out as unions of named flags would help readability, but I'd have to break each number into bits and risk getting one wrong. That is a separate step. This pass only covers single-flag literals, where the mapping is one-to-one. The comments saying "base" next to the idle transitions support reading 16 as the idle state.

The same routine lives in another file that drives `sarah` instead of `e`, with the same literals in the same spots: the walk start, the wall stop, the no-input stop, ground contact, platform landing, the map exit, the end of picking, the throw/fire fallback and the counter-37 return. I'll update both together so the copies stay textually parallel and a later diff between them shows only real differences. I should also search the project for other set_status calls that use these raw values. It's probably worth doing that here or soon after.

Since the compiled constants should be identical, the result should be bit-for-bit the same behaviour. A useful test checks the values directly: Entity's idle, walking and firing constants equal 16, 64 and 256. Beyond that, a short scenario is enough. Pushing the stick from rest should produce the walking state. Releasing it with vx at zero should return to idle. Pressing fire with no son should enter the firing state. Landing from a jump onto a moving platform should enter walking. These pin the transitions this edit touches.